The dojo challenge tests cover completing a bootcamp challenge, but nothing covers the full challenge flow for "Job 27". With a coding style chosen and an unlocked challenge chosen, winning should award stars based on the action points left, pay coding credits, and unlock the next challenge. From there, Next should play that next challenge, where a short order fails it and gives no stars. Retry should replay it, and an order that costs more than its action points should leave Execute unusable. Without a test, regressions in scoring, credits, unlocking or the overspend block would go unnoticed.

The test class already has a setup that loads the Dojo level, builds the dojo and turns the MessageBox into an inert object with a collider. There is also an existing test that plays a bootcamp challenge to "CHALLENGE_COMPLETE" and checks a 3-star rating for CodeFinger. That test only exercises the success path for one challenge. It does not check credits, padlocks, the Next or Retry buttons on the PostChallenge menu, a failure, or the action-point overspend guard on Execute. Job 27 describes that whole chain, so I want one scenario that walks through all of it.

The flow is as follows. I sign in, go to the DifficultyMenu and tap CodeFinger, which should land on ChallengesMenu. In the combat set, Challenge1 has no padlock and Challenge2 does. I record the current coding credits, tap Challenge1, come into the dojo, start challenge combat 0, move to a tile and execute. At PostChallenge I expect "CHALLENGE_COMPLETE", all three star sprites set to StarCompleteLarge, credits up by 50, a star rating of 3 stored, and the Next collider enabled. I am taking the 50 credits and the winning tile 3,6 from how I expect the combat content to be configured. Next leads to combat 1, where moving to 3,7 falls short and fails. There I expect "CHALLENGE_FAILED", a disabled Next, and a rating of 0. Retry replays combat 1, and moving to 3,3 should exceed the action points. DojoManager.ActionPointsOverspent should then be true and the Execute collider disabled.

Starting a challenge and placing an order each repeat within the test, so I will pull them into two private helpers rather than inline the sequences. The start helper waits until PreChallenge is active, TurnStage is ShowChallengeGoal, and the title label matches the localized "_title_pre" text for ChallengeConfig.MakeFileName(set, number). It then presses OK and runs until CodeCustomisation. Waiting on the title is the important part. After Next or Retry the PreChallenge panel may already be active, and without the title check I could press OK on a stale briefing and run the wrong challenge. The order helper presses the function button in LeftPanel/Functions, taps the tile, and runs one frame so the UI settles.

The start helper waits on ShowChallengeGoal, which makes the challenge goal display part of the flow. The setup already neutralises MessageBox so headless runs work. I will also resolve K_SceneSpecifics/ArenaHolder/ChallengeGoal's MeshRenderer in setup. That way the goal object is confirmed present early, and a missing object fails in setup instead of during a wait. Whether Ui<T> also caches or otherwise prepares that lookup, I still need to check in the test base.

For edge cases, the overspend check has to come after a frame runs. Execute's collider state is probably updated per frame, so I call EngineLoop.RunFrame before asserting, and I assert on the collider, not on the button visuals. Credits are compared as a delta against the value read before play, so earlier grants in SignIn don't matter. The padlock checks use GameTest.Scene, because the challenge menu sits outside the dojo UI root. For the failed run, the rating of 0 confirms that a loss stores no stars.

The test should pin down each observable outcome: unlock state before play, the win label and stars, the credit payout, the persisted rating, Next enabled only after a win, the failure label, Next disabled after a loss, and the overspend blocking Execute. No production code changes are needed. If any of these assertions fail, that reveals a real gap in the job's behaviour rather than a problem with the test.